This panchang and planet-table code still calls the shared astronomy helpers by names that the rest of the project is moving away from. These are the wrap-around (modulo) reduction, the per-month day table, the moon rise/set routine and the "add days to a date" routine. Sibling files are switching to one agreed set of names, and this file is probably left behind and fails to build against the shared class. The file should use the same helper names as its siblings. Every tithi, nakshatra, yoga, karana, rashi, adhik-month and weekday value, and every ending time, must stay exactly as it is.

Right now this file reaches into the shared helpers under its own names. It uses Astronomy.Div360 everywhere an angle or index is wrapped into a range: Moon minus Sun into 0–360, tithi and karana indices into 30 and 60, nakshatra and yoga into 27, rashi into 12, weekday into 7 and the Jain yoga into 28. It reads the month length from ai.mTransitionDayTable after ai.GregorianCalendar(piday.Year) has run. It gets moonrise and moonset from ai.CaltThreeTime, and it moves to the next day with ai.abi. The other callers are already being moved to a single vocabulary. Astronomy.Mod and Div360 become Astronomy.abb, zo becomes daysInMonth, abe becomes GregorianCalendar, abj becomes CalcMoonRiseSet, and abi becomes AddDaystoDate. This file is the odd one out, which is the whole problem.

I rename at every call site. I don't keep the old names alive as aliases on the shared classes, because the sibling files already point at the new names. Two names for the same modulo routine are what this drift looks like, and keeping both would let it persist. The work is mechanical, but it covers every wrap-around call in the main daily loop. It also covers CalcAdhikFlag, the second adhik routine that uses the local dt flag, and both sign/nakshatra/degree table builders, including the branch that handles PlnNo 8 and 9 (Rahu/Ketu). I leave the arithmetic around each call alone, including the Floor, the short casts, the *3/40 and /12 scalings, and the +1 offsets. The job is only the name.

The risk lies in the semantics of what each new name points to. I still need to confirm that abb does exactly what Div360 did, most importantly for negative inputs. MonDeg − SunDeg, the "−1" variants in the table builders, and the −360 shift passed through ayd in the adhik checks can all go negative. If abb returned a negative remainder where Div360 returned a positive one, Math.Floor and the short casts would give wrong indices. Convert.ToByte would also throw on a negative sign or nakshatra. The same goes for non-integer inputs like atw + dZone/360 − 1, where the cast truncates after reduction. I also need to confirm that daysInMonth is filled by GregorianCalendar and indexed by month number the same way mTransitionDayTable was, so that (int)piday.Month still lands on the right slot.

CalcMoonRiseSet has to take latitude, longitude and the date, and hand back both strings by reference just as CaltThreeTime did. pMoonRise and pMoonSet still receive mr and ms from it. AddDaystoDate(piday, 1) must step exactly one calendar day, or the loop count taken from the month table would drift from the dates it prints.

Beyond this file, I need to check the remaining files for leftover uses of Div360, Mod, mTransitionDayTable, CaltThreeTime, abi, zo, abe and abj, since a few callers are probably still unconverted. Wherever the old names are defined, they may need to go once nothing calls them.

A test should produce a month's panchang from a fixed date and place and pin the full output: tithi, nakshatra, yoga, karana and rashi indices, their ending times, the Jain tithi and yoga, the adhik flags, weekday, sunrise, sunset, moonrise and moonset. That output has to match what the current code produces. Separately, I'd assert small cases of the reduction. A Moon−Sun difference of −10 degrees should reduce to 350 and give tithi index 29, and cf of 26 should wrap the nakshatra index to 0. Starting on day 20 of a 30-day month should yield 11 daily rows.